The word dictionary tests do not cover meaning comments of a given type. Nothing verifies that a comment saved under a user-defined comment type can be read back both through its meaning and through its word and language, or that removing the word takes its comments along with it. I want a test that pins this behaviour down so future changes to comment storage do not break it unnoticed.

The existing tests in this class exercise dictionary restore with search flags such as NotInDelimited, but meaning comments and their types have no coverage here. I want one fact-style test that signs in as admin on a fresh TestEnvironment, creates a uniquely named Polish word (a short GUID suffix avoids collisions with leftover data), adds a meaning, defines a comment type, attaches a comment with some HTML value, and saves it through Update. It then checks three things: restoring comments by meaning yields exactly one comment with the same Value; restoring by word and language yields exactly one comment carrying the type's ID; and after Remove(word) the word can no longer be restored by ID.

Because the comment type is shared data rather than something hanging off the word, removing the word probably does not clean it up, so I wrap the body in try/finally and call RemoveMeaningCommentType on the type whatever happens. Using Assert.Single for both restores matters: it catches duplicates as well as missing rows. I assert on the word disappearing rather than querying orphaned comments directly. Whether comments really go away with the word needs a look at how Remove cascades, and that may deserve a tighter assertion later.